Writing strength curves to the rebounder always reports success, even when the instrument never answers. The data-access WriteCurve calls return true without checking whether each column was accepted. The window then says the curves were written. When a write or read fails with an exception, the error is only logged and the user sees nothing. I want WriteCurve to return false when the device did not take the curves. The UI should show a warning in that case and an error message when an exception occurs. Users should not trust curves that never reached the instrument.

Today each model's WriteCurve override calls the per-column WriteCurve helper once per curve column and throws away what it returns. The six-column version ends with an unconditional `return true`, and its doc comment admits that it reports true without checking. The larger variant with more curve columns has an early `return false` when CurveColumnNumber is below 26, but otherwise it also ignores the column results. The UI handler calls RebounderBLL.WriteCurve, ignores the value, and always shows MSG_Info_WriteCurveSuccess. Its catch block only writes to the log, and the read handler's catch block does the same.

The cause is simply that the helper's result is never used. I'll fold each column's result into a local `written` flag with `&=` and return that flag. I'll do this in every model's override, including the ones not listed here, which still need a look. A single failure should not skip the other columns. The code suggests an alternative: return on the first failed column. That would leave the column counter and progress bar half-advanced and change which columns the device receives. Accumulating keeps the call order and progress exactly as they are and only changes the reported outcome. I still need to confirm that the helper really returns false when the instrument stays silent, rather than throwing or returning true.

In the UI, a false result should show MSG_Info_WriteCurveFail as a warning. An exception should show MSG_Error_WriteCurveFail with the exception message, and reads should get MSG_Error_ReadCurveFail the same way. Those resource strings need entries if they don't exist yet. The early `return false` for column numbers below 26 stays as it is. The UI will now show the warning in that case, which is accurate because nothing was written.

For tests, the separate HT75D fact overlaps the write-and-read-twice theory, so I'll add HT75D to that theory. The theory will check that the progress bar moved, that the read count equals the row count, and that the model name comes back. It will also check that cells match for `rows / 2 * 2` rows, because rows travel in pairs and the last row of an odd count is never sent. The old fact's spot check of a single Curve4 value and its comparison of two consecutive reads won't carry over. A new test connects an HT75D, makes the simulated instrument stop answering, and asserts that WriteCurve returns false.